The enemy spawner uses meaningless local names that hide what the values are for. The side-of-screen choice is called `flag`, and the pause between spawns is called `var`, which reads like the C# keyword. Both make `fishStart` and the two spawn coroutines harder to follow and easy to misread when someone touches the movement or timing logic. I'd like these locals renamed so their purpose is obvious from the name alone. Runtime behaviour must stay exactly the same: the same spawn side, facing, velocity and timing. The same kind of cleanup is happening in neighbouring scripts.

In `fishStart`, a random boolean from `Random.Range(0, 2) == 0` is stored in `flag`. When true, it picks `leftBorder` as the constant border, leaves the fish's scale alone and gives it `Vector2.right` velocity. When false, it picks `rightBorder`, flips the x scale by subtracting twice its value, and sends the fish left. So the boolean really means "the fish starts on the left". I'll call it `isFromLeft`, which makes the negated check read naturally as "not from the left, so flip to face left". In `genereteAtTime` and the later spawn loop, `var` holds `_gameTimer / list.Count` and is only passed to `WaitForSeconds`. `spawnDelay` says exactly that, and it stops a contextual keyword being used as an identifier.

I'm only renaming here and not restructuring. The delay is recomputed on every iteration even though it never changes, and the two coroutines are near-duplicates. Hoisting the delay or merging the loops would be reasonable, but that is a behavioural refactor best kept separate so this stays easy to review. I'm also keeping the existing Russian and English comments and the misspelled method names like `genereteAtTime`. Renaming methods could break string-based `StartCoroutine` calls or inspector references, which still need a look. Local variable renames carry no such risk.

Each rename must reach every use in its scope. For `isFromLeft` that means the border choice, the flip condition and the velocity ternary. For `spawnDelay` it means both the declaration and the `WaitForSeconds` argument in each of the two loops. The compiler will catch any missed reference. A test of the change would spawn fish and check that left-origin fish keep a positive x scale and move right, that right-origin fish are mirrored and move left, and that spawns are spaced `_gameTimer / list.Count` seconds apart, all the same as before.